The Stan model classes cannot hold several sections of the input model yet. These are per-member loads, per-plane loads, the calculation cases that combine load numbers with magnification factors, and the floor/gravity data block (calculation method, case numbers for X, Y and gravity, and per-floor node, height and gravity position). Without somewhere to store them, those parts of a model are dropped. The wanted outcome is that each of these sections has a typed in-memory form. Optional numeric fields must stay distinguishable from zero, so that a missing value is not read as 0.

The model file already has plain data classes such as the one ending in M1, M2 and M3 as nullable doubles. Each one mirrors a section of the Stan input as auto-properties. I'm adding the missing sections in the same style. The first is a member load record, which has member number, length type, load type, direction, magnification, a unit-load name and value, six optional parameters P1 to P6, and optional sizes at the I and J ends. The second is a plane load record, which has plane number, load transmission format, direction, partition, two unit-load names and four corner node numbers N1 to N4. The numbers are Int32, Double and String, matching what the existing classes use.

Nullability is the main design point. P1 to P6 and SizeI/SizeJ are nullable because not every load type uses them. In a calculation case, each entry's magnification is nullable so that "no factor given" differs from an explicit factor. I'll note that on the class. The floor rows are fully nullable too, since an input row can leave node, Z or gravity columns blank. The reader has to leave these null rather than defaulting them, so the consumers that apply default factors still need a look.

The calculation case and the floor data block own lists. I expose those as fields initialised in the constructor, the same way the surrounding code does it, so callers can Add without null checks. The parser and writer that fill and emit these sections are in other files and still need wiring. Tests should cover four things: a case with an omitted factor yields null, not 0; a member load with a blank P4 stays null; a plane load keeps all four corner nodes in order; and a new case or floor-data object starts with an empty, non-null list.